Grid column layouts loaded from the saved settings XML come back without their visibility setting. Each column's description, index and width are restored, but whether it is shown or hidden is lost, so users' hidden columns reappear after reloading. Loading should also restore each column's visibility state so the saved layout is reproduced faithfully.

In both loading routines in this file, the loop over the column nodes under xml.ChildNodes[0].ChildNodes[3] reads child nodes 1 through 3 by position. These give Description, Index and Width, each trimmed and, where numeric, parsed with int.Parse. Nothing reads a fifth child, so the column entity's VisibleState is never set from the file. I'll follow the positional pattern already in place and read ChildNodes[4] into column.VisibleState with int.Parse. I won't switch to name-based lookups, because that would mean rewriting the whole loop and would not match how the surrounding fields are read. The same loop appears in several other parsers in the project, and each gets an equivalent line so they all agree.

The edge case is older XML that lacks a fifth child per column. Indexing ChildNodes[4] would then fail, as would a non-integer value in int.Parse. The writer side probably already emits that element in that position, but I still need to check that, and also whether any saved files lack it. A test should load a layout with a hidden column and assert that VisibleState holds the stored integer for each column in both routines.